Three screens lack coverage in the screen tests, and two of them misbehave when the app runs on Mono's WinForms. The system initialisation wizard embeds each step's screen with a native window call that Mono does not provide. Stock import editing can throw while a warehouse or supplier number is still unset. The tests also cannot see what a screen says: they close its message boxes unread. The wanted outcome is tests that check the message each screen shows and its visible result. Stock import, walking the wizard to its last step, and saving an employee without an employee number should all work and be pinned.

The helper that runs a screen's private member starts a timer that closes any modal form every 300 ms. That keeps tests from hanging on a message box, but it throws away what the box said. The helper is static and keeps nothing. So a test can check data after a save but cannot tell whether the screen reported success, or which message it showed. For the screens I want to cover, that message is part of the behaviour. An employee saved with no login code should be confirmed with the form's own "员工资料新增成功。", not with some generic or error text.

I will make the helper an instance method and have it record text from each modal form before closing it. Reading the form's Text is not enough. On Mono a message box is a MessageBoxForm whose body sits in a private field, msgbox_text, and not in a child control. I will read that field by reflection when it exists and add the texts of all child controls, walked recursively. A missing field just adds nothing, so ordinary dialogs still work. Tests can then check that some recorded message contains the expected string. Matching on contains keeps the captions and button labels from getting in the way.

The stock import edit form keeps its supplier and warehouse numbers in fields that start out null. The SupplierId and WarehouseId getters call Dictionary.TryGetValue on them, which throws on a null key. The current comment says Save reads SupplierId only after checking Supplier, but any other read before the number is set will throw. Starting both fields as empty strings lets an unset or unknown number give an empty id, which is what the getters already return for an unknown one. I am choosing this over adding null checks at every caller. The test sets WarehouseNo to "000", adds two goods with quantities 5 and 7, saves, and expects "库存导入成功。". It then reads the stock for warehouse WH0000 and expects 25 and 27. That relies on the fixture already holding 20 of each, which I still need to confirm in the seed data.

The wizard embeds each step's toolbar form with a SetParent P/Invoke on both window handles. Mono's WinForms has no native SetParent, so under Mono the step screen never becomes part of the wizard. The managed equivalent is to set TopLevel to false and add the form to the wizard's Controls. The order stays the same: the form is re-parented first, then the border is removed and LayoutControls runs. The wizard needs Global.ExecutingForm set, so the test assigns a new MainForm first.

The wizard test shows the form and pumps events once. It parses the total step count from the title's "第1步 (共N步)" and requires more than two steps, so the walk really moves through screens. It then clicks next up to the last step and checks that the title starts with "系统初始化向导 - 第i步" each time. At the end btnNext must be disabled. This pins both the step order and the end condition, not only that the first step opens.

The employee test adds a new employee, sets only EmpName, saves, and expects the form's own success message. It then expects the stored EmpNo to be "EMP0001", so the record is kept and given a number. How the number is assigned is probably elsewhere in the save path, and I need to check that it matches. The new usings for Regex, generic List, the wizard namespace and BaseDocumentUI come with these tests.